FadeInBGSlow in story_teller returns as soon as the slow background crossfade starts, not when it has finished. Scripts that yield on it expect to wait for the new background to be fully visible, so anything after it runs too early. The same problem exists in tutorial_teller.

Right now FadeInBGSlow waits for any STEP_FADEOUT_BG to finish, sets step to STEP_OVERLAP_BG along with isSlow and curName, and then loops while step != STEP_OVERLAP_BG. Since step was just set to that value, the loop exits immediately, so the coroutine returns at the start of the fade. The existing comment says so plainly. Callers that write yield return FadeInBGSlow(...) expecting a blocking fade then carry on while the overlap is still drawing.

The fix is to invert the condition so the coroutine spins while step == STEP_OVERLAP_BG. DrawGUI probably moves step off that value once the two-second fade ends, but I still need to confirm it always does, even when the fade is interrupted. Otherwise the coroutine hangs. I'll rewrite both comments to say it returns when the fade has ended. tutorial_teller has the same loop and needs the same inversion. A test should check that a caller resumes only after step leaves STEP_OVERLAP_BG.